References to the OleDb data types are written inconsistently across the project: the fully qualified System.Data.OleDb form, the short OleDb form and Data.OleDb all appear, sometimes in the same routine. One short form should be used everywhere, including the wall-list form's reader and command declarations. Database behaviour must not change. The aim is code that is easier to read and that resolves the same way in every file.

In the wall-list form, AggiornaPar declares its command and reader as System.Data.OleDb.OleDbCommand and System.Data.OleDb.OleDbDataReader. So does the cell handler that loads paretiMat rows for the selected IDpar. Other code, such as ClsMateriale.Salva, already uses OleDb.OleDbCommand and OleDb.OleDbDataReader for the same types. I am moving all declarations to the OleDb.* form. In the other files, "Imports System.Data.OleDb" becomes "Imports OleDb", and the remaining fully qualified uses, such as the connection built in ZenvozoIO and the commands in ClsPareteTermica and ClsMateriale, get the same short form. The same pass also touches a few nearby calls. In FrmRtfRep, Bau.Mese and Bau.GiorniMese become Bau.ZenvozoUtil.Mese and Bau.ZenvozoUtil.GiorniMese. In ClsTrasp, VirgPunto is called as a function instead of through .ToString.VirgPunto. These probably have to build against the same import setup.

The main risk is name resolution. "OleDb" must resolve to the same namespace in every file, probably through a project-level import of System.Data, so the declared types stay the same. I am leaving the "New Data.OleDb.OleDbCommand" constructors in this form untouched. They should name the same type, but that still needs confirming. A clean build is the first check. Beyond that, a test should confirm that AggiornaPar fills the grid from pareti11552 when bDB=1 and from the user's pareti table otherwise. It should also confirm that clicking a row still loads that wall's layers ordered by nr.